The `X52DressTaskGroup` class holds its tasks in an array field whose name suggests it contains task groups. It actually holds individual `X52DressTask` entries. Anyone reading the group-state logic, the queue lookups, or the dress-processing code has to stop and work out whether they are looking at nested groups. The field should be renamed so it plainly says it holds the group's tasks, and every use across the codebase should be updated. Behaviour must not change.

Today `X52DressTaskGroup` has one array field, `mTaskGroups`, typed `X52DressTask[]`. `GetTaskGroupState` walks it and does three things. It returns loading as soon as any task is loading. It counts tasks that are loaded or done, and separately those that are done. It then reports done or loaded when the matching count equals the array length. The queue-membership check iterates `group.mTaskGroups` and compares each task's `mDressName` and `mBaseDressName` against a bundle path. The field name says "groups" while every element is a single task, so `group.mTaskGroups[i]` reads like a nested group. That is the whole problem. Nothing is functionally wrong.

I'm renaming the field to `mTasks` rather than adding an alias property or leaving a comment. A second name would keep the confusion alive. Because the field is public, every consumer has to move with it. That covers the place that builds a group with `tasklist.ToArray()`, the "pending" and "loaded" branches that loop over the group's tasks, the peek-and-match by `mBundlePath`, and the unit test that assigns states from a comma-split string. The method name `GetTaskGroupState` stays, since it really does describe the group. Any other references across the project still need a search, including reflection or serialization by field name, which a compiler won't catch.

While in the neighbouring code I'm also renaming a few local variables where the names are unclear. `spe_task` becomes `bpt_task` in `RemoveBodyPartFromMidActor`, and `endInf` becomes `inf` in `GetBundlesFromResInf`. Both are purely local.

Behaviour is meant to be identical. The existing parameterized test, `DressTaskGroupStateFollowsItsTasks`, fits that well: it should pass unchanged apart from the field name. It covers mixed states, the all-done and all-loaded outcomes, and the early return when a task is loading.